Several UI tests for the diagnosis pages break whenever the simulated device's adjustment results change. They assert fixed numbers such as 140 for the manual Tfe adjust, 2.8 for the gas bubble value and 50 for the noise-check frequency. What they actually check is that the page shows what the device produced, and a literal cannot prove that.

The header test also covers printing by counting open forms, which is brittle and says nothing about this page. It should instead prove that help follows the current page: a different topic after navigating to another page. About should still open.

Right now the Tfe adjust, gas bubble and noise check tests wait for their completion message. They then compare the displayed item, read through Value, against a hard-coded constant: 140 for PrimaryCalcs_EPTF_ManualTfeAdjust, 2.8 to four places for PrimaryCalcs_MAGIC_GasBubbleValue, and 50 for PrimaryCalcs_GCheck_Frequency1. These constants are really whatever the device simulation currently returns. The test's job is to show that the DTM uploads the result and presents it. So the robust comparison is between Device(item) and Value(item) for the same item.

I'll keep the checks that really are inputs or fixed by the test, such as the threshold of 250 written to the device and the bar reaching 100. I'll keep the four-digit precision on the double comparison.

One edge case: if the device and the view both stayed at a stale value, the new check would still pass. It is still gated on the completion message appearing, though, so the adjust did run. Equal-to-device is what we mean by "shown correctly".

For the header test, the print part counts Application.OpenForms before and after clicking print, then disposes the form at that index. That depends on global form state and adds little. What matters more is that the help button's topic tracks the active page. So after the existing check for "Topic: 1080" I'll call Nav("DIAGNOSISTFE"), press help again, and expect "Topic: 1097". The test name should then describe help following the page and About opening. The About assertion stays as it is, waiting for DTGAbout to be requested.

Sibling test classes probably carry the same literal-value and print-count patterns, so they should get the matching treatment. The EP adjust and fingerprint results can compare against Device too. The other header test can shrink to just About, or gain a second help topic after showing another page. Any remaining assertions that pin simulator-specific numbers should be reviewed the same way.